The position-nudging code in the track-resume script (and in several shop, camera and car-reset scripts) is hard to read. Each simple "move this object along one axis" is spread over four or more lines: a throwaway variable for the target value, a separate declaration and then assignment of a Vector3 copy, and then the write-back. In the shop scripts there are also redundant chained assignments into unused temporaries. I want these blocks shortened to the plain read-modify-write form. Every object must end up at exactly the same coordinates as now, so that saved levels and purchases behave identically.

In the resume script, the level read from `ratataso` decides which scene objects get pushed out of the way. Level 1 sets `nextlevel` to z = -60, `hyppyri` to y = 3.3 and `uuteenrataan` to y = 8. Levels 2 and 3 apply those same three moves and also set `nextlevel2` to z = -60 and `uuteenrataan2` to y = -0.79. Each move uses the same pattern. A local holds the target number. A Vector3 is declared, then assigned from the object's `transform.position`. One component is set from the local, and the vector is written back through a second `GameObject.Find`. The extra local and the split declaration do nothing. They only make a roughly five-line ritual out of what is really three lines.

The behaviour is correct. The problem is readability. Unity won't let me assign to `transform.position.z` directly, because `position` returns a struct copy. So the copy, modify and write-back steps have to stay. What can go is the scaffolding around them. I'll initialise the Vector3 at its declaration and put the literal straight into the component assignment. The shop scripts `ostaauto2`, `ostaauto3`, `ostaauto4`, `ostarata3` and `ostatuning4` are worse. They chain `pricePosition.z = newPriceZ = priceZ` and `transform.position = newPricePosition = pricePosition` into temporaries that are never read. The same reduction applies there, along with folding `int money; money = ...` into a single initialised declaration. `radanvalintaan` and `tarkastaauto` use the first pattern and get the same treatment.

I could go further. I could cache the result of `GameObject.Find` so each object is looked up once, or pull a small helper that sets one axis. The duplicated level 2 and 3 blocks could also merge into a `ratataso >= 2` branch that falls through to the level 1 moves. I'm holding back on purpose. Merging the branches changes the control flow, and a values other than 1 to 3 would need thinking about. Caching `Find` changes when lookups happen, which is worth its own change. A helper would add a new name across many scripts. Keeping this as a purely mechanical tidy makes it easy to check line by line.

The edge cases are all about numeric types. In the old code, `var nextlevelZ = -60` and `var rataY = 8` were ints that converted implicitly to float when assigned to the component. Writing `nextlevelPos.z = -60` or `rataPos.y = 8` does the same implicit conversion. `hyppyriY` and `rata2Y` were already float literals (`3.3f`, `-0.79f`), so `3.3f` and `-0.79f` stay exactly as they are. In the shop scripts the old chain went int to float through `newPriceZ`, and a direct `-40` gives the same float. The order of operations inside each level branch has to stay the same. Each object is found, modified and written back independently, so results match as long as I keep the sequence. In `tarkastaauto` the three successive reads of `auto`'s position matter. Each later read has to see the earlier write, so I keep them as separate read-write pairs.

Nothing outside these scripts should need touching, because no public members or signatures change. The `vahenna...` calls, the `PlayerPrefs` keys and `audio.Play()` stay where they are. The remaining scripts with the same pattern probably deserve the same pass, and each one still needs a look to confirm its literals and types carry over.

A test, even a manual play-through, should pin down the final positions. With `ratataso` set to 1, 2 and 3, the five objects should land at the listed coordinates, and their untouched axes should be unchanged. Buying a car or track, or falling off the track in `tarkastaauto`, should leave every moved object at the same coordinates as before.